The leaderboard check for the tstorecashknight and freecashknight packages compares against four hard-coded Google Play leaderboard ID strings tied to one developer account. These should become readable placeholder names that each deployment fills in with its own IDs, so the project stops shipping account-specific identifiers.

For those two packages, MyGameCenter compares nBoard against four literal leaderboard IDs and sets bFlag to true when one matches. The IDs are opaque values that belong to one Play Games account, so the special handling only works against that account and gives no hint of which board each ID means. I am swapping them for descriptive placeholders: YOUR_LEADERBOARD_ID, LEADERBOARD_TOTAL_SOUL_ID, LEADERBOARD_DUNGEON1_ID and LEADERBOARD_RESET_COUNT_ID. The package check, the four-way OR and the bFlag logic stay as they are.

These are still plain string literals here, so matching only works if every caller that submits scores passes exactly the same placeholder text. I probably need to replace the old IDs wherever else they appear, and I still need to check that. A test should confirm that, for either package, each of the four placeholder names sets bFlag and that any other board name does not.